The settings builder in the compressor view model stores the base settings in a one-letter variable, `b`. That makes the method harder to read and review. Give it a descriptive name so the intent is clear, and leave the behavior exactly as it is.

The method picks base settings in one of two ways. A preset level uses CompressionSettings.For(Level). Custom builds a new CompressionSettings from CustomDpi and CustomQuality. The method then builds a fresh CompressionSettings that copies TargetDpi, JpegQuality and DownsampleThreshold from that base, and it adds ConvertToGrayscale and RemoveExtras from the toggles. The local holding the base is called `b`. That name tells a reader nothing, and the comments have to say what it stands for. Renaming it to baseSettings makes the copy-through lines read on their own.

This is a pure rename inside the method. The Level check, the Custom branch, and the three copied properties and two toggles stay the same. Nothing outside the method refers to the local, so no other code needs to change. Existing tests on the produced settings should still pass without any edits. A useful check is that a preset level with both toggles on still keeps the preset's DPI, quality and threshold.